Two game tests are brittle. The quit test asserts a screen mode and a 2560-pixel resolution that depend on the machine running it. The request test checks the "In_Progress" status only after an extra one-second wait. Both should check the game's own observable behaviour, so they pass reliably everywhere.

The quit test clicks QuitGame ExitGame, restarts via Example.Start(), and checks that waiting one tick ends with the expected set. It then asserts that Screen.fullScreen is false and that Screen.currentResolution.width equals 2560. That last check says nothing about quitting. It reflects the display of whatever machine runs the suite, so I'm dropping it rather than trying to parameterize it. The restart assertion already covers what the test is named for.

In StartingARequestShowsItsOrder, the status from InBar() sits in a local that is used once, so I'll inline it. More importantly, the test reads the guide text from the click's output but checks Charmander=In_Progress only after a separate Play("wait 1"). Starting a request should probably show its in-progress state right away. I'll capture the click output once and assert both the guide "Tall glass: Red, Green, Blue" and In_Progress on it. That pins down that the order and the state change both appear the moment the request starts, with no dependence on elapsed time.